Settings code that reads integer options compares them against bare numbers (0, 1, 2…) or casts enums inconsistently, sometimes to unsigned and sometimes not. The file-server choice, GDT work type, display background, DICOM colour order and muscle filter are all stored as small integer codes. Readers have to remember what each number means, and comments warn that codes must "stay in step" across files by hand. Every place that reads or writes these settings should express its intent through named values, with one consistent integer form, so the meaning is obvious and behaviour stays exactly as it is.

Right now GdtSessionOpen, the GDT record fetch and OCXWorklistSessionOpen compare Properties.Settings.Default.fileServer against (uint)ServerEnum values. The setup page, though, writes fileServer as plain numbers 0 to 4, and UpdateSetupButton tests it against 0. GdtSessionOpen decides AutoMode from gdtWorkType == 0, while the fetch path compares gdtWorkType against (uint)GdtWorkTypeEnum.MWK. So one setting is tested two different ways. The background theme is checked as 0 or 1 in several pages, and fileDicomRGB as == 1. The comparisons work, but the meaning sits in comments and in the reader's memory.

I want every comparison cast to int, because the setup page assigns fileServer as plain ints, and each magic number replaced by the matching enum member. For AutoMode I use GdtWorkTypeEnum.Server. Before that I must confirm that Server really has value 0, or auto mode would silently flip. The same goes for the background enum members, where Grid must be 0 and Black 1, and for the DICOM BGR member, which must be 1. The setup page's switch becomes ServerEnum members, including the None fallback. The old comment about keeping codes in step can then shrink. While in GetFilterSettings I also drop the redundant "== 1 ? true : false" and the temporary variable; the result is the same.

Nothing about stored values changes, so existing user settings keep working. A test should pin down that AutoMode is true only for the Server work type, that a record is fetched only when fileServer is GDT and the work type is MWK, that MuscleFilter is true only for 1, and that each setup radio button writes the same code it wrote before.